Zombies lifted by the antigravity effect always tumble in a skewed way. The random spin they get only ever points toward negative or zero on each axis, never positive, and never takes in-between values. The spin should be truly random across the full range in both directions on every axis, so lifted zombies rotate naturally rather than with a consistent bias.

In BattleEffectAntigravity, both branches on param.initDegree build a torque vector from UnityEngine.Random.Range(-1, 1) per axis. With int arguments the upper bound is excluded, as the existing comment already notes, so each component is either -1 or 0. The torque is therefore always biased toward negative axes and limited to a few coarse directions. Scaling by 9000f or by 40000f * 5f makes that bias quite visible.

The simplest fix is to call the float overload, Random.Range(-1f, 1f), which gives a continuous value in [-1, 1] per axis. Raising the int upper bound to 2 would give symmetry but still only three discrete values per axis, which is not the natural spin I want. The scale factors, upward forces and drag comments stay as they are, and the outdated comment about the int bound goes away. DroneAntigrav_Bubble uses the same int pattern for its torque and needs the same float fix so both effects behave alike. Any test should check that sampled torque components can be positive and are not only whole numbers.